Reading decimals from spreadsheet cells in the production module has two faults. When a cell's text does not parse, the fallback converts the cell range object itself rather than its value. An empty cell then comes back as 0 when it should be null. Separately, the error raised when a cell name cannot be split into a column is labelled RowFromCellName, which points whoever reads the log at the wrong function. Empty cells should stay null, real values should still convert, and the error should name the right function.

Today the decimal reader first tries decimal.TryParse on cell.Text under the current culture. If that fails, it falls back to Convert.ToDecimal on cell.ToString() with "." swapped for ",". ToString is called on the range, not on its value, so the text being parsed is not the cell's content. The existing comment already says an empty cell reads as 0 on that path, not null. That is wrong for callers, which probably need to tell an empty cell apart from a zero.

My fix is to keep the fallback but make it read cell.Value. When Value is null I leave result untouched, so it stays null. When Value is present I convert Value.ToString() with the same dot-to-comma swap, so "1.5" still parses under a culture that uses a decimal comma. I could drop the fallback and rely only on TryParse, but then a cell whose displayed Text is formatted differently from its stored value would stop converting. I keep the Swedish error message and now include cell.Value in it instead of the range. The outer catch still wraps it as before.

In ColFromCellName, the catch rethrows with the prefix "RowFromCellName". I change that prefix to "ColFromCellName". It still carries only ex.Message; I don't bring the inner exception along here.

Tests should pin down three things: an empty cell yields null, "1.5" and "1,5" both convert, and a bad cell name produces a message that starts with ColFromCellName.